The counter-and-DAC test is meant to check exactly three clock rises, at 0.5, 1.5 and 2.5 ms, but its run length carries it past 3 ms and into the next clock transition. That makes the expected count of 3 fragile. The run should end within the intended window, and the comment should say which edges it covers.

The test wires a counter to a DAC. It drives the clock with a 1 kHz rail described by "2 1000 -2.5 2.5 0 0.5" and runs 32 steps with a 1e-4 timestep in the header, so about 3.2 ms. Over that span the clock rises at 0.5, 1.5 and 2.5 ms and falls at 1 and 2 ms. Near 3 ms it probably falls again. The assertions expect the DAC output to be 3·5/16 and the element info to read "Count = 3". A third falling edge is not part of what the test means to check. Whether it disturbs the count depends on how the counter treats edges, which I would rather not tie the test to.

The simplest fix is to shorten the run to 30 steps, so it ends at about 3 ms. I'll keep the rail parameters and the expected values unchanged, which leaves the test pinning the same thing: three rising edges give a count of 3 and a DAC output of 15/16 V. I'll also extend the comment to name the falling edges at 1 and 2 ms, so the chosen window is clear to the next reader.